Several loop variables and locals in the Google/Notes document loading code have names that say the opposite of what they hold. The loop over Notes doc groups is called as if it held Google events. A flag that is set when the stored recurrence rule differs is named as if the rules were equal. A paired Google ID is called "garbage", and a lower date bound is called "cur". Comments currently have to warn readers about this. The code should read truthfully, with no behaviour change, so future maintainers stop misreading the sync logic.

The present code walks `lotusDocs.MainDocs`, which holds Notes document groups keyed by Notes UNID, yet the loop variable is `googleEvents`. A comment right above it admits the name is wrong. Inside, the Google ID found through `index.GetKeyByValue` is stored in a local called `garbage`. That value is then used everywhere: as the `_mainDocs` key, as the argument to `GetCalendByKey`, `GetDocByMainId` and `GetExceptionsByMainId`, and as the ID of a new `GoogleDocOne`. Further down, `_mainDocs` is iterated with `curDocIdp`. A boolean `equalRecurrRule` becomes true only when the Google rule's string differs from a non-empty indexed rule, and again a comment admits the name is inverted. The exception loop variable is `exceptiony`. In the unprocessed-docs section, `cur` holds the minimum start time alongside `maxT`.

The names themselves are the problem, not the logic. Each misleading name forces a reader to cross-check what it actually holds, and some of the comments exist only to apologise for the names. The flag is the worst case. The guard `if (equalRecurrRule && ...)` reads as "when rules match, look for cancelled exceptions", which is the opposite of what happens. A future maintainer could easily "fix" it by negating the condition and break the cancelled-exception cleanup.

I will rename only, with no change to the logic. `googleEvents` becomes `lotusEvents`, and `garbage` becomes `pairedGoogleId`, since it is the Google key paired to that UNID. `curDocIdp` becomes `curDocKeyPair`, and `equalRecurrRule` becomes `recurrRuleChanged`, which keeps its current true-when-different meaning. `exceptiony` becomes `exception`, and `cur` becomes `minT` to match `maxT`. I could instead negate the flag so that `equalRecurrRule` became accurate. That would mean flipping both the assignment and the guard, which is more risk for no gain, so renaming to the meaning it already has is the safer choice.

I will also trim the comments. The note that the loop variable "is a Notes doc group despite its name" goes, and I keep only the part about the key being the UNID on the value side of the index. In the recurrence comment I drop "despite its name" and keep the sentence about triggering the cancelled-exception check. Comments that explain behaviour stay as they are, such as the free/busy drop, the empty-exception removal and the Jan-to-Feb date-range example.

Edge cases are mostly about the rename itself. Every use of each variable has to change, and no new name may clash with something already in scope. `exception` is an ordinary identifier in C#, and the outer `catch (Exception e)` uses a capitalised type and `e`, so nothing collides. `lotusEvents`, `pairedGoogleId` and `minT` should be checked against other locals in the same method scopes. It also needs a look whether `lstLotusEvent` or anything nearby already uses a similar name, so the reading stays clear. The `debug` breadcrumb strings stay identical, so any diagnostics that rely on them are unaffected.

No other files need to change because these are all method-local names. A test should pin down that behaviour is unchanged. A Notes UNID paired through the index should still create a `GoogleDocOne` under the Google ID. A freeBusyReader calendar should still put the UNID into `delUnids`. A changed recurrence rule with a cancelled indexed exception that has an empty Entry.Id should still remove that exception. And an unprocessed series whose exception moves outside the stored range should still be checked against the widened min/max dates.